The module list panel breaks in three ways. When there are no IDs to filter by, it builds an invalid query and shows nothing. Each refresh leaks the old module controls and their images. Errors are silently swallowed. The list should load reliably, and failures should be visible.

The helper that builds the parameter placeholders joins the names with commas, so an empty value list produces an empty string and the query becomes "in ()". That is a SQL syntax error. The exception lands in the catch, where it goes into an unused `err` variable, so the user just sees an empty or stale panel. I'd rather return "null" in that case: "in (null)" is valid and matches no modules, so the caller needs no special-casing. I will still check that no caller relies on the empty string.

In show_item, `panel_mobule_list.Controls.Clear()` only detaches the `local_mobule` controls. Their handles and the `pictureBox_cmd` background images stay alive, and that grows with every refresh. Before clearing, I copy the controls to a list, since disposing changes the collection. Then I dispose each control and its image. The catch will show the message. A test should cover an empty list and repeated refreshes.